Settlement seeds can be picked on a land's interior cells even when those cells fall inside an area already claimed by an earlier white or native land. Only shore cells are kept out today. Every cell of a later land inside a reserved area should be skipped, so seeds never land on territory another land has already claimed.

In CalcSettlSeeds each land's cells are collected, the fogbidden set is removed, and then shores are derived from the remaining cells. The doc comment says shore cells of later lands inside the cleared areas of earlier white and native lands are skipped, and allNearSetts is probably what holds those reserved areas as lands are processed in order. Interior cells are never removed against it, so the reservation only partly holds. The simplest fix is to subtract allNearSetts from the working cell set right after fogbidden. That way shores and interior are both filtered before any seed choice, instead of filtering shores in a separate place. The doc comment changes to say "cells" rather than "shore cells".

The result still depends on landsData order, so a test should feed two lands whose areas overlap and check that no seed from the second falls inside the first's reserved area, interior cells included. The editor side gets the same idea: island natives now exclude all realm cells as well as lockedArea.